The tips code compares item subtypes against bare numbers: 1110 for the stone-exp item and 101 for the weapon slot. Readers cannot tell what these mean, and they can drift from the item config. The comparisons should read as named subtypes, and tips behaviour should stay exactly the same.

TipsManager checks `item.itemcfg.subtype != 1110` in two places. Both guard the property block that is skipped for the stone-exp item. The weapon lookup searches `EquipList` for `subtype == 101`. Several other files use the same numbers, including GemTips, NewNormalTips, InvGameItem and ItemManager. I am moving all of them to the `ConfigGroup.GOODS_SUBTYPE_*` names, so the subtype IDs come from one place. Here that means `GOODS_SUBTYPE_STONE_EXP` for 1110 and `GOODS_SUBTYPE_EQUIP_WEAPON` for 101. Pointing at the shared config constants is better than adding a local enum or constants in TipsManager, which would just be one more copy that can go stale.

This is a pure rename, so the constants have to equal 1110 and 101 exactly. I still need to confirm that against ConfigGroup. I also need to check whether this file already has `using Config;` or needs it, as InvGameItem and UIStorageSlot did. The `type` checks against 1, 11, 13 and 31 stay literal for now. A test should confirm two things. A stone-exp item still skips the property text in both places. The weapon search still returns the equipped weapon.